The runner can only move straight ahead. Nothing lets the player change stripe or height, so an obstacle placed in the runner's path cannot be avoided, and the road's stripes and levels serve no purpose. A swipe left or right should move the runner one stripe aside, and a swipe up or down one level up or down, never beyond the outer stripes or levels. Bottles and power-ups that the runner picks up should also disappear. At present they stay in place, where they look untaken and could be run into again.

Today `PersonController.Update` only advances `transform.position` along z by `ForwardMovingSpeed * Time.deltaTime`, adds the step to the distance and reports it to `StatsController`. Because the person never leaves its starting x and y, `StationaryPosition` simply returns `transform.position`. `OnTriggerEnter` counts a bottle and raises `Alcohol`, or starts a power-up, but leaves the item where it is. The input side now reports `SwipeUp` and `SwipeDown` along with left and right. That gives me everything I need to steer.

I'll keep the steering discrete. The person tracks a `Stripe` and a `Level`, each clamped to -1, 0 or 1. I'll record the starting position in `Awake` as the resting point for the middle stripe and level. A swipe changes one of the two values and sets x and y directly from that point. x moves by `Stripe * stripeWidth`. y moves up by `movingUpAltitude` when the level is above zero and down by `movingDownAltitude` when it is below. The controller already uses these settings. I could instead nudge the current position by one stripe for each swipe. That would drift, though, and pushing against an edge would have to be caught separately. Rebuilding from the resting point makes the clamp sufficient. A swipe toward a wall just writes the same position again.

The swipe checks form one else-if chain, because the input reports one swipe per frame. I'll steer before the forward step so a swipe counts in the same frame. `StationaryPosition` keeps its meaning as the place where the person would run if it had not steered: the recorded x and y with the current z. Other code that relies on it probably still needs a look. Taken bottles and power-ups are destroyed as soon as they are handled. That keeps a bottle from being counted twice and a power-up from starting again. The obstacle branch that ends the run stays as it is.

A test should place an item in the person's own stripe and level and confirm that running into it counts the bottle once and removes the item. It should also confirm that after a sideways or vertical swipe the person sits exactly one stripe width or one altitude away from the resting point. A second swipe toward an edge must not move it further, and an item in the stripe it left must no longer be hit.